When one tableau pile has been laid out tighter than normal, for example to fit a smaller maximum height, asking another pile where its next card will sit gives the wrong answer. It uses the tight pile's spacing, not its own. So a card dropped onto the second pile lands somewhere other than the slot that was predicted. The predicted next-card slot should always match where the card is actually laid.

GetNextVisibleCardLocalPosition calls Calculations and then returns the X and Y offsets for index views.Count, the slot just past the last card. The offsets it reads are shared by every pile rather than kept per pile. That means whichever pile last ran CalculateOffsetsForCardView, such as a tightly packed pile arranged with a max height of 120, leaves its spacing behind. Another pile's slot query then reads those stale values. The fix is to recompute the offsets from this pile's own first view, this.views[0], before calling Calculations. An empty pile has no view to measure, so the check on views.Count > 0 is needed and the recompute is skipped there. Making the offsets truly per-pile would be a cleaner fix, but it is a larger change to shared state. I still need to check whether ArrangeCardViews and other callers depend on that sharing.

The test should lock in the exact scenario. Deal the tableau and tap the draw pile seven times. Then arrange tableau pile 0 tightly at 120. Next, compute the next slot of the pile holding the eight of spades using view.maxHeightForTableau. Finally, drag the seven of hearts onto that eight and assert that its localPosition equals the computed slot. A small helper that collects a pile's CardViewModels from its container keeps the test readable.